In the cycle detail export, the start-time and end-time columns should keep their date-time style when no unit index applies. Today that exception relies on comparing style object identity, which is fragile and can mistakenly drop the date-time formatting. Those columns should reliably stay formatted as dates.

At the end of the cell-building code, when (int)rateIndex <= 0, the style is replaced with cell.s. The only exception is a check that style is not _styleDetailDateTime. That check really asks "did this cell come from the StartTime or EndTime branch?", but it answers by comparing references. If _styleDetailDateTime is shared with, or rebuilt as, another style object, or if some other branch ever assigns the same style, the exception quietly changes meaning. I'd rather record the intent directly. A local boolean, false by default and set to true in the StartTime and EndTime branches, says exactly which columns are exempt.

Checking the style through cell.s is not a good alternative, because that value comes from whatever GetCellValue returns. The other axis types should behave as they do now. A test should export a cycle sheet with rateIndex at or below zero and check two things: the start and end columns carry the date-time style, and an ordinary column still takes cell.s.